Two problems show up in single-player matches. When a card is played, one part of the game can end the turn while it is still reacting to that card. The end of the turn then runs before the rest of the game has seen the card, so anything that follows the play order can see the turn end before the card that caused it. Every part should see the card first, then the turn should end. Also, the final standings list the local player under their account name. Their own line, in team or solo scoring, should read "You".

The card-played path in GM stops the seat's hidden timer and then calls OnCardPlayed directly. EndTurn calls OnEndOfTurn at once, whoever calls it. So if a handler on OnCardPlayed decides the turn is over and calls EndTurn, the whole end-of-turn chain runs inside that one handler. Handlers later in the invocation list then get the card only after the turn has ended, and perhaps after the next turn has started. Which handlers are hurt depends on subscription order, and that is fragile.

I could try to control subscription order, or push EndTurn to a later frame. Ordering breaks as soon as someone adds a subscriber. A frame delay changes timing that the rest of the flow probably relies on. My plan is to keep it synchronous. GM gets a counter, cardPlayedDepth, that goes up around the OnCardPlayed invoke and comes down in a finally block, so an exception in a handler cannot leave it stuck. While the counter is above zero, EndTurn saves a closure over its arguments in pendingEndTurns and returns. When the counter is back to zero, the saved calls run in order. I copy the list and clear it before running the calls. Each one goes through EndTurn again, and its effects may play another card and start the same cycle. Copying first means the list is never changed while it is being walked. A card played from inside a handler raises the counter further, so nothing runs until the outermost invoke has finished. Both new fields also have to be reset wherever GM clears its match state, next to handsDoneDealing, so a left match cannot leak a queued end of turn into the next one.

The standings are a separate, small change. Both the team line and the sorted solo list currently use players[i].name.Value. I will send both through one helper that returns "You" for player index 0, the local player's slot, and the account name for everyone else. In the solo list the right index is sorted[i].playerIndex, not the loop position.

A test should subscribe two handlers to OnCardPlayed, with the first calling EndTurn. It should check that the second handler sees the card before OnEndOfTurn fires, and that OnEndOfTurn fires exactly once with the same arguments. A nested play from inside a handler should not flush early. After a reset the queue should be empty. For the standings, the final message should show "You" in the local player's line in both team and solo modes.